Calling the report overload that takes a direct-print flag and a printer-selection flag always suppresses the report dialog, even when direct printing is off. Callers who don't ask for direct printing should see the report dialog instead of getting nothing. Suppression should happen only when printing directly.

The five-argument StartReport overload that takes pPrintDirect and pSelectPrinter forwards to the fuller overload with an empty save-as string and a hard-coded true for pSuppressShow. The comment there says this means the dialog is closed after printing and never shown. So a caller passing pPrintDirect = false gets a dialog that is never displayed. That is the bug. Suppressing the dialog only makes sense when the report goes straight to the printer.

The smallest fix is to pass pPrintDirect as the pSuppressShow argument as well, and to update the comment to say the dialog is shown when printing is not direct. I'm not adding a separate suppress parameter here, because callers that need that control can probably already use the longer overload. Callers of this overload that relied on the dialog being hidden without direct printing still need a look.

A test should check two things. With pPrintDirect false, the returned ReportDialog is shown. With pPrintDirect true, it is printed and closed without being shown, whatever pSelectPrinter is.